In the two methods that send XML requests, once over a WebClient and once over an SslStream, the local byte array holding the UTF-8 encoded request is named rowRequestBytes. The name looks like a typo for "raw", and it misleads readers into thinking the bytes have something to do with a row. That slows anyone working on the request framing. The variable should be renamed to raw in both places so the code reads correctly. How the request is built and what goes on the wire must stay exactly as it is.

Both send paths build the outgoing buffer the same way. Each one encodes xmlRequest as UTF-8 into a local array. It then allocates a buffer 74 bytes larger, sets the first 64 bytes to zero, and writes the payload length as ten ASCII digits at offsets 64 through 73, taking the least significant digit first and filling from index 9 down to 0. Last, it copies the encoded bytes starting at offset 74. The WebClient path turns that buffer into base64 after a "formatted-request=" prefix. The SSL path writes it straight to sslStream. In both, the array that holds the encoded XML is called rowRequestBytes, which is almost certainly meant to say "raw".

I'm renaming that variable to rawRequestBytes everywhere it appears in both methods. That covers the declaration, the length used to size requestBytes, the value that seeds allRequestLength, and the copy loop's bound and source. The blocks are duplicated, so I could pull the framing into a shared helper. That would be a bigger refactor, though, and the task is only about readability. Doing the rename alone keeps the change mechanical and easy to review, and I'll leave consolidation as its own decision. Every use is local to these two blocks, so no other part of the file or project needs touching for this rename. I should still do a quick search to make sure no other spot in the file uses the old spelling.

A rename like this changes no logic, so the thing to guard is that the output bytes stay identical. A useful test takes a known XML string, including multibyte UTF-8 characters so the byte count differs from the character count, and checks the framed buffer. It should confirm the 64 zero bytes, the ten-digit length field, and the payload at offset 74. If the framing can't be reached from a test as the code stands, comparing the encoded request before and after the rename is enough to confirm nothing changed.